When one of the four suggestion lists (types 501, 502, 504 and 604) fails to load, or the window starts closing mid-load, the shared "needs fetching" flag is cleared anyway. Every later window then reuses empty or partial lists and never asks the server again. Separately, when the add operation fails with an error, the add button stays disabled and the user cannot retry. The flag should be cleared only once all four lists have really loaded, so a later window retries. The add button should come back after a failure.

The loader thread calls GetData four times, then sets frmIntelligentCueing.HeatCable to false. The comment there only covers a thread abort as the case that keeps the flag set. GetData, though, catches and logs every exception and returns nothing. So a null response, a status other than "200", a thrown request, or isClose turning true part-way all look like success to the caller. The flag is cleared and the static binding lists stay empty or half-filled for every later window. In the add path, the catch only logs. Nothing in it re-enables mbtnAdd, so the button probably stays off after any error. The finally block there needs a look to confirm it does not already do this.

I'll have GetData return a bool. It is true only when niKonList is non-null, its status is "200", and the window is not closing. It is false from the catch. The loader combines the four results with a non-short-circuiting &=, not &&. That way one failed type does not stop the others from loading for the current window, yet the flag still stays true, so the next window fetches again. Only a full success clears HeatCable. The summary comment on GetData and the comment at the flag both need to describe the new failure cases. In the add catch, I'll re-enable mbtnAdd through Invoke, guarded by IsHandleCreated, so a window that is already gone is not touched.

Tests should cover these cases. A server returning a non-"200" status, a null list, or an exception for any one type leaves HeatCable true, while the other types' lists are still filled. Four successful loads clear HeatCable. Closing the window during the load leaves it true. A failing add re-enables the button, and it does not throw once the handle is gone.